Buildings on the town map are only drawn: each one sits on its tile with its name, but tapping it does nothing. Players need to tap a building to open a menu of what it offers, such as starting an upgrade or seeing who is training there. Only one menu should be open at a time. A building that finishes upgrading into a different building type has to appear as that new type, not keep its old behaviour. Another player's town must stay look-only. Other screens also need to turn map taps off and on, and to finish the cheapest running upgrade early.

Today MapScene keeps one child of FixtureContainer per building in GameState.Map.Fixtures, named by entity id and placed with GetTilePosition. RefreshAllInteractions walks the container's transforms and destroys any child whose name is no longer a key in Fixtures, then makes or repositions objects for the fixtures that remain. GetFixtureByPosition searches the game data for a matching XPos and YPos, then finds the child by entity id. Nothing on these objects knows about taps, menus or the building's template.

The missing piece is a per-building object that owns the building's interactions. InteractionController does that now: it builds one BaseInteraction per template component that the registry maps, and it puts their entries in a Menu child. MapScene has to add one to each fixture object. The refresh pass adds it when it is missing, using Init with the fixture and with GameState.IsViewingAnotherPlayer as the read-only flag, so a visited town opens no menus. When the object already has a controller, the pass only calls RefreshChildInteractions. An upgrade is the awkward case. CompleteUpgrade rewrites EntityTemplateId under the same entity id, so the key check alone would keep the old object with the old template's interactions. The removal test becomes "not in Fixtures, or the template id differs from the controller's", and such an object is rebuilt.

Destroy is deferred to the end of the frame, and the creation loop that follows probably finds existing objects by entity id. A doomed object would still answer to that name and stop the new one from being made. So I append " (gone)" to its name before destroying it. I iterate over a copied list from GetComponentsInChildren with inactive objects included, instead of the live transform enumeration, so destroying objects during the pass is harmless. GetFixtureByPosition also moves onto the controllers and reads each one's Data. The answer then comes from the live objects, though a building whose object is being replaced is still found until it is destroyed, since its Data looks up the unchanged EntityId. A fixture object without a controller will no longer be found, which is fine once every refresh adds one.

Selection lives in the scene instead of each controller closing its siblings. activeFixture is the single truth, SelectFixture deselects the previous building first, and DeselectActiveFixture clears it. The controller's OnClick toggles between the two. If the selected building is destroyed by an upgrade, Unity's null comparison treats the reference as null, so DeselectActiveFixture simply skips it.

Other screens need a switch, so DisableAllTouchInteractions and EnableAllTouchInteractions call SetInteractive on every controller. Disabling also closes any open menu. EnableAllInteractions additionally runs a refresh so entries are current when taps return. RushUpgrade asks RushUtil.GetCheapestRushBuilding for the building, finds its object and calls CompleteUpgrade on its UpgradeInteraction; the caller pays the gems. I still need to confirm that RushUtil only returns buildings whose object carries an UpgradeInteraction, because GetComponent would return null otherwise. The class summary and the refresh summary need updating to describe taps, menus and rebuilding on upgrade.

Tests should pin down the following. A sold building's object disappears. After an upgrade changes EntityTemplateId, exactly one object remains for that id, and its controller reports the new template. Refreshing twice in one frame leaves no duplicate. Selecting a second building closes the first, and tapping a selected building closes its menu. A read-only town never opens a menu. Disabling touch closes an open menu and ignores taps until re-enabled. GetFixtureByPosition returns the object on the given tile and null for an empty tile.